The shared firmware download status type that the ITV2 driver persists and journals now uses a smaller set of values: Initiate, Success, Failure, Aborted and Timeout. The panel firmware download operation still uses the older, finer-grained names, so the driver no longer builds against the shared objects. The operation should record the same outcomes as before in the new vocabulary: a started download, a passed or failed job, an authorization rejection, and cancelled or expired device downloads. That way the panel's stored status and the journal entries keep meaning what they mean today.

The firmware download operation sets the panel's status at a few points. When the download kicks off and the status timer starts, it records Started. When a device report arrives, it counts devices that have reached a final state. Today those are DownloadFailed, ApplyFailed, CompletedPass, CompletedFail, AuthorizationFailed, Cancelled, Expired and Aborted. Once that count equals the number of tracked devices, it writes CompletedPass only if every device ended CompletedPass, and CompletedFail otherwise. A rejected authorization records AuthorizationFailed. The accept/reject path records CompletedPass or AuthorizationFailed and hands that value to the intrusion framework journal.

The shared PanelFirmwareDownloadStatus has been reduced to a coarser set, so every reference in this file has to be mapped. Other parts of the driver are being moved the same way, for example the synchronization status going from SynchronizePending to StartSynchronization. Started becomes Initiate. CompletedPass becomes Success. Every failure flavour (DownloadFailed, ApplyFailed, CompletedFail, AuthorizationFailed) becomes Failure. Cancelled becomes Aborted, and Expired becomes Timeout. Aborted keeps its name.

I'm doing a one-for-one substitution in the terminal-state filter rather than rewriting it into a tidier set check. Several of its clauses will collapse to the same Failure comparison, and Aborted will appear twice. That redundancy does nothing to the result, and keeping the shape of the expression makes it easy to check each old value against its replacement. A cleaner version, such as a small set of terminal values, is tempting, but it belongs in a separate change from a rename. The key point is that the set of states that count as finished stays equivalent: Failure, Success, Aborted and Timeout. Initiate correctly stays out of it, because the old Started was never counted.

The merging loses some detail. The persisted status can no longer tell an authorization rejection from a download or apply failure, or a job-level failure from a device-level one. On the authorization-failed branch, the separate "FirmwareDownloadAuthorizationFailed" journal string still carries that distinction. On the accept/reject path, though, JournalPanelFirmwareDownloadStatusActivity will now receive plain Failure for a reject. Whatever text that journal helper builds from the status probably needs a look, and so does any UI or report that reads the stored value. Both may have switched on the old names. The aggregate rule stays the same: only all-Success gives Success. Anything else that is final, including Aborted or Timeout, gives Failure.

Beyond this file, the persistence layer's SetFirmwareDownloadStatus, the journal helpers, and any mapping from panel protocol notifications into DeviceStatus must all use the new values. I haven't traced where DeviceStatus gets populated from device reports. If that code translated protocol results into the old fine-grained names, it has to be updated consistently. Otherwise the completion count would never reach the device total and the job would never close. The inline comments still describe the rule in the old terms. They are accurate in meaning but worth bringing in line with the new names.

Tests should pin down five things. Starting a download records Initiate. A panel is marked complete only when every device is in Success, Failure, Aborted or Timeout, and not while any device is still Initiate or in some other non-terminal state. All-Success yields a panel status of Success. Any mix that includes Failure, Aborted or Timeout yields Failure. Both the authorization rejection branch and the reject side of the accept/reject path store Failure, the reject side also journals Failure, and accept stores Success.